In the cat-and-basket sequence of the Kusamushiri stage, the animator's "type" parameter is set with bare integers 1, 2 and 3. Nobody can tell which animation state each number means. The values can also drift from the meanings the rest of the stage code uses. Each step should state its intended state by name, and behaviour must stay exactly as it is.

Right now the nested DOTween sequence waits one second and sets `CatKagoAnimator`'s "type" to 1. After another second it sets it to 2. After a third second it hides `GirlObj`, sets "type" to 3 and activates `CatObj`. The steps are the cat noticing, playing, and then the basket going empty as the cat walks off. That reading only comes from the surrounding comments and context, not from the numbers. I want each call to use the named state constants, probably already defined with the other stage values, so the states read as noticing, playing and nothing. Switching this one spot to an enum or to string-based animator states would clash with how the parameter is an integer and how the rest of the file likely refers to it.

The main risk is a silent behaviour change. Before I swap them in, I need to confirm that `CAT_KAGO_KIZUKI`, `CAT_KAGO_JARE` and `CAT_KAGO_NOTHING` equal 1, 2 and 3, and that they match the animator controller's transitions. The timings, the girl and cat activation, and the later touch re-enable stay as they are. A check should pin the sequence of "type" values the animator receives, 1 then 2 then 3, with the girl hidden and the cat shown at the last step.